The VFX preview loop names its two positions backwards. The point called `from` is actually where the skill lands, and `to` is where it is cast from, which is why the call passes them in reverse order. Anyone reading or changing the preview is easily misled. The names should say what each point is, and the preview should look exactly as it does now.

For each skill row, the loop builds one point at `center + (0,0,3)` and another at `center + (-6,0,-3)`. It then calls `SkillVfx.Preview(row[0], el, to, from, …)`. So the point named `to` goes first and the point named `from` goes second. The behaviour is probably right, since the first slot is most likely the caster and the second the target. The names are what's wrong, and the swapped order at the call site looks like a bug that someone will "fix" and so break the preview.

I'll rename the points to `caster` and `target` and pass them in their natural order. Each slot keeps the same vector, so nothing changes at runtime. Swapping the vectors while keeping the old names would also produce the same output, but it would keep the confusion. I still need to confirm `Preview`'s parameter names match caster-then-target. A check would just be that the preview plays the same as before: cast from the (-6,0,-3) side toward (0,0,3). This fits alongside the similar clarity renames being made elsewhere.